The order printout creates four Arial fonts every time a print or preview starts and never releases them, so GDI handles build up over a long session of repeated printing. Each print run should release the fonts it created once printing finishes.

Right now printOrderDocument_BeginPrint builds new TitleFont, HeaderFont, ColumnFont and CaptionFont objects on every run. The PrintOrderDocument only subscribes to BeginPrint and PrintPage, so each run's fonts are simply replaced on the next one and left for the finalizer. Font wraps a native handle, so these can pile up. Since BeginPrint creates them fresh each time, disposing them in EndPrint is the natural pairing. Caching one set of fonts on the form, or disposing them in the form's Dispose, would also work. EndPrint, though, matches the per-run lifetime the existing code already implies.

I need to wire EndPrint in the InitializeComponent section next to the other two handlers, and add a handler that disposes all four fonts. A preview runs a full print pass, and printing afterwards calls BeginPrint again, so recreating the fonts after disposal is fine. The other print forms should get the same treatment, along with the images and pens they draw with. A test should check that preview and then print both still render after disposal.